The receiving-document repository sets DocType and DocStatus with bare integers (1 for inbound, 2 for outbound/return, 1 for Open), explained only by trailing comments. These should read as named values so the intent is clear and the codes stay consistent wherever receiving documents are created.

The two creation paths in this repository assign literals. The inbound path sets DocType to 1, the outbound (return) path sets it to 2, and both set DocStatus to 1 for Open. The meaning lives only in comments, so a typo or a changed code would go unnoticed. I want to use the ReceivingDocType and ReceivingDocStatus enums and cast to int, because the entity properties are stored as integers. Casting at assignment keeps the entity and database schema as they are. Changing the property types would mean touching mappings and every reader, which is more than this task calls for.

The cast is only correct if the enum members have exactly these values: Inbound = 1, Outbound = 2, Open = 1. I need to check their definitions before relying on them. ExportStatus stays 0 for now, since no enum for it is in play here. A test should create both an inbound and an outbound document and assert that DocType is 1 and 2 respectively and that DocStatus is 1 in both cases. That proves the stored values are unchanged.